The product/order form crashes with a null reference in a few situations. It happens when no current supplier is set and the supplier label is being compared. It also happens when the product number typed in the product field does not match any product, either while the margin is computed from the on-screen dimensions or while the cost and sale price margin is recalculated. Instead of throwing, the form should treat a missing supplier as a mismatch and highlight the supplier box. With an unknown product number it should skip the margin calculation, so users can keep editing.

Three places in this form assume an object exists. The supplier check reads fournisseurEnCours.Numero directly, and the comment there even says fournisseurEnCours must not be null. The margin-from-dimensions path loads ProduitModifie through GetDatabase2's GetProduitParNumero using Cnn.MySqlCommande, then immediately assigns Epaisseur, Couvrance and Largeur from the text boxes. Its comment admits ProduitModifie is not null-checked. The cost/price path loads the product through GetDatabase's GetProduitParNumero and passes ProduitModifie.ConversionMetreCarre, Fabricant and id into Methodes.DeterminerMargeProfit. A product number that doesn't exist, which is likely while the user is still typing, makes the lookup return null, and each path then dereferences it.

For the supplier check I short-circuit on fournisseurEnCours == null and fall into the existing highlight branch. Having no supplier means the box can't match one, so highlighting it with Util.GetCouleurTextbox matches the intent better than silently returning. For the two product lookups I return early. In the first path the method has opened a connection through Cnn, so before returning I close Cnn.MySqlCommande.Connection and dispose Cnn. That mirrors the cleanup the method probably does at its normal end, which I still need to confirm, so the early exit doesn't leak the connection. The second path uses the other database access object with no local connection, so a bare return is enough. I considered showing a message instead. But these handlers probably fire on text changes, and a popup per keystroke would be worse than leaving the margin fields untouched. I update both comments to describe the new behaviour.

Tests should cover three cases. With fournisseurEnCours null, the label's BackColor should become the highlight colour without throwing. An unknown product number should leave the margin fields unchanged and leave the connection closed. A valid product number should still compute exactly as before.